When an existing GL journal is edited in the add/edit journal form, its Journal ID can be changed to an ID another journal already uses, and the save goes through. That leaves two journals sharing one ID. Editing a journal should refuse an ID that belongs to a different journal, leaving both records as they were. It should still let a journal keep its own unchanged ID while other fields, such as the name, are edited. A test should cover both cases.

In btnOk_Click the form checks idAlreadyExists(). In update mode (idJournal > 0) any match is accepted without asking which row it belongs to. That is how a journal saving under its own unchanged ID gets past the check, but it also lets an edited ID that belongs to another journal through. The cause is that the update branch never compares against the journal being edited.

The simplest fix stays in that branch. I load the journal being edited with GLController().populateJournal(idJournal) and accept the match only when its stored journalID equals txtJournalID.Text. Any other match means a different journal owns the ID, so it falls into the same refusal path that insert mode already uses. I could write a new exists-excluding-self query instead, but that touches the controller and data layer. The existing lookup is enough for this. One edge case is an unchanged ID typed with different case or spacing. I compare the text exactly, so this probably needs a look at how idAlreadyExists matches.

The test inserts journals "21" and "22" and opens the edit form on "22". It sets the ID to "21" and clicks OK, answering the message box. It then asserts that only one journal has ID "21" and that the edited row still has "22". Next it sets the ID back to "22", changes the name, saves, and asserts the new name was stored, which shows the journal's own ID still passes. A finally block deletes both rows so other tests are not affected.